The queries that filter by organisation code ranges (on a.code, b.code and m.code) sometimes produce broken SQL. If the list of range codes has blank entries, especially a blank last entry, the condition ends with a dangling "or" or an unclosed parenthesis, and the query fails. The third query also breaks when it has no extra WHERE clause of its own, because it then emits "WHERE and (...)". These filters should always produce valid SQL, whatever mix of blank and non-blank codes is passed, so users scoped to particular organisations get results instead of database errors.

Three methods build an "and ( ... )" condition from the `rangs` array. Each loop skips blank entries. It decides where the closing parenthesis goes by checking whether `i == j-1`, and otherwise adds a trailing " or ". Two things go wrong here. A blank last element skips the only branch that closes the group, so the SQL ends with "... or " and no ")". A blank element in the middle is harmless, but a blank first element followed by nothing usable leaves just " and (". The third method has a separate problem. It writes "WHERE " and adds `field[2]` only when that is non-empty, then puts " and (" straight after. An empty `field[2]` therefore gives "WHERE  and (".

I don't want to keep the position-based joining and patch it with a "have I written a term yet" flag. Instead I'll seed the group with a neutral term. The group starts as " and (1=0". Every non-blank code appends " or (x.code = 's' or x.code like 's.%')". The closing ")" is added once, after the loop. With this, neither blank entries nor their position matter. For the third method I'll give the WHERE clause the neutral term "1=1" and prefix `field[2]` with " and ", so the range group and any extra condition always chain correctly. The single-quote doubling on each code stays as it is.

One behaviour needs a decision. If `rangs` is non-empty but every entry is blank, the group becomes "and (1=0)" and matches nothing. Before, it produced invalid SQL, so returning no rows is the reasonable reading of "restricted to an empty scope". It is not the same as the `j == 0` else branch, though, and I should check what that branch does and whether callers can pass all-blank arrays. I should also look at the other uses of `field[2]`. It may already contain a leading "and" somewhere, which would now double up.

Tests should cover, for each of the three methods, SQL generated from: a single code; several codes; a blank last entry; blank leading or middle entries; all-blank entries; and a code containing an apostrophe. For the third method they should also cover an empty and a non-empty `field[2]`. Each case should check that the parentheses balance, that there is no stray "or"/"and", and ideally that the statement runs against a test database.